The custom command buttons are built in two places: the startup code that loads them from saved settings, and the form code that adds one on request. Each uses a different, unclear local name for the button, so the shared pattern is hard to see. Give both the same descriptive name, with no change in behaviour.

In the loader, each saved entry becomes a Button with a fixed 130 by 30 size, a computed x/y location, text from config.AppSettings.Settings["custom" + i], the name "custom" + i and a LightGray background. It is added to form.custom and wired to form.bt_click. The local variable is called bt0Ate, and I can't tell what that name is meant to mean. The add path in the form builds the same kind of button but names it bt. Neither name says what the object is, and the two differ for the same concept.

I'll rename both locals to customButton, which matches the "custom" + n control names and the custom container. The change is local only. Properties, event wiring, location logic and atText.Tag handling all stay as they are, so saveConfig and bt_click are unaffected. A test could check that the loaded buttons keep the same Name, Text and click handler.